Code in the project wants to mark members as used implicitly (so the IDE stops flagging them as unused) and to mark values as never null. The in-source JetBrains annotations don't provide either attribute, so those usages can't compile. Both should be available.

The in-source annotations namespace already defines several JetBrains attributes, such as the one exposing BaseTypes, but it has no UsedImplicitly or NotNull. I'd rather add them here, next to the existing ones, than pull in the external annotations package alongside these local copies. I model UsedImplicitlyAttribute on the usual shape: a parameterless constructor that chains to ImplicitUseKindFlags.Default and ImplicitUseTargetFlags.Default, and a two-argument constructor. Both flags are stored in properties with private setters. It applies to AttributeTargets.All. I still need to confirm that both flag enums, with a Default member, already exist in this file. NotNullAttribute targets methods, parameters, properties, delegates and fields.

Both attributes use AllowMultiple = false and Inherited = true, matching how the analyzer reads them. Elsewhere, several DTO constructors are getting new enum defaults. The annotations themselves change no runtime behaviour. A test should build a type annotated with both attributes and use reflection to check that the parameterless UsedImplicitly reports Default for both flags.